The seniority join for teaching staff picks its column by comparing the UI version with bare numbers, 71 and 84. The same thresholds appear as literals across salary, deduction and report code, so nobody can tell which release each number means, and a typo would quietly move a boundary. I want every such check written against the named release it stands for. Behaviour must not change, and the two seniority reports must keep agreeing.

Right now the join builder casts Globals.GetUIVersion() to int. At 84 or above it swaps the join to IDNomVechimeInvatamantL153. From 71 up to 83 it uses IDNomVechimeInvatamantOUG20. Below 71 it keeps the plain IDNomVechimeInvatamant join built first. The numbers are the only record of which release brought each rule. The companion code in the Compute operations uses the same 71/84 bounds for the same columns, and a comment there says both places must change together. So I'm converting both in the same pass rather than leaving one numeric and one named. Local int constants would be the smaller step, but the version enum already exists. Comparing against its members keeps the check typed and ties each bound to a release name. I'll use Ver2_05 for 71 and Ver2_08 for 84, the same names the other call sites use.

An enum comparison works on the underlying value, so behaviour holds only if Ver2_05 is exactly 71 and Ver2_08 is exactly 84. I need to check that mapping in the enum before touching anything. The order of the branches stays as it is, highest threshold first, so a version at or above 84 still never falls into the OUG20 branch. A test should pin versions 70, 71, 83 and 84 to the plain, OUG20, OUG20 and L153 columns. It should also check that this builder and the Compute report pick the same column at each of those versions.